Hovering over the palette's buttons creates a new tooltip object every time, and none of them is ever released. Over a long session these objects pile up, wasting memory and handles, and there may be several tooltips attached to the same button. The buttons should share one tooltip that is cleaned up when the form is disposed. Delay and display timing stay the same.

Right now ShowButtonToolTip runs on every hover. Each time it builds a new ToolTip with InitialDelay 250 and AutoPopDelay 10000, then calls SetToolTip on the button with its Tag text. The ToolTip is a local variable, is never added to components and is never disposed. Every hover therefore leaves behind another ToolTip component, each holding its own native window and an association with the button. That is the leak, and it is probably why a button can end up with duplicate tips.

My plan is to keep a single buttonToolTip field and create it lazily on the first hover with the same delays. After that, every hover only calls SetToolTip, which replaces that button's text rather than stacking more tooltips. I could instead register the tooltip with components, but components might be null at that point, since Dispose already checks for null. So I will dispose the field explicitly in Dispose when disposing is true and the field is not null. A test should hover the same button repeatedly and confirm that only one ToolTip instance ever exists and that it is disposed along with the form.